When the device database for a seller can't be created or opened while exporting to a device (for example, because the service's file folder is unusable), the export fails with an unhandled error. The seller is left locked and the connections stay open, so the seller can't be exported again until someone clears the lock by hand. The export should instead give the seller back, close its connections, and return an "exp_" error text, the same as when a copy fails partway through.

Right now the export locks the seller and then calls CriaDatabaseMobilVet. It builds a SQLiteConnection from the text that call returns, opens both the SQL Server connection cn2 and the SQLite connection, and sets the journal and synchronous pragmas. All of this happens before the try block that guards the table copy. If the file can't be made, CriaDatabaseMobilVet may hand back an "exp_" message instead of a connection string, and the SQLite constructor or Open then throws. A failure opening cn2 throws the same way. In every one of these cases the exception escapes the method. The release of the seller and the cleanup of the connections only live in the later error path, so they never run.

I'll move the creation, the opens and the pragmas into their own try. Its catch stores the exception in ex, releases the seller with LockVendedor(cn, db, Vendedor, true), closes and disposes cn, and disposes cn2 and cs2. It then returns cs unchanged if it already starts with "exp_", and otherwise "exp_" plus the exception message. I could test cs for "exp_" up front, but that would miss Open and pragma failures. Stretching the existing copy try backwards would mix setup failures into the copy's handling, which probably does more than this needs. For that reason cs2 and cmd2 are declared as null outside the try, and the catch has to check cs2 before disposing it. cs starts as an empty string so the StartsWith call is always valid.

A test should point MainMod.FilePath at a plain file, so the device file can't be created once the seller is locked. It should assert that MobVetSQLToDevice returns text starting with "exp_". It should then show that the seller can be locked again, which proves it was released, and restore FilePath afterwards.